The query service interfaces are out of step with their implementations and data layer. Paged lookups such as the MCS audit selection IRP details take their total-page count through a different parameter convention than the code that fulfils them, and stale using directives are lying around. The interfaces need to line up so the service layer builds cleanly.

In this interface, getMcsAuditSelectionIrpDtlsDtos declares totalpage as an out parameter. The audit-selection implementation already passes totalpage by ref into _auditSelectionCalcDtlsDao.getAuditSelectionFinalVO. The interface should match that ref contract. The sibling interfaces are moving from out to ref too: searchCustomerFromEnterPrise and the getDsClientDtoFor overloads. I could instead make the DAO use out. But the DAO already uses ref, and the other signatures are going the same way, so ref in the interface is the smaller and more consistent change.

Switching to ref changes what callers must do. Every caller now has to initialise the variable before the call, and every implementing class has to declare ref. Those call sites still need a look. The Utility.Standard.Dto.Enterprise.ViewObject using looks unused here and can go. A test should confirm that a caller's pre-initialised totalpage comes back set from the DAO's result.